In the warband wizard, the recruited warrior rows stay on screen after the recruit and equipment steps. On the names step the equipment buttons are still there next to the name entries. Also, a recruit's equipment button only shows or hides an empty tabs area instead of letting me pick gear. I want the rows confined to the recruit and equipment steps, and the button to open equipment selection.

Today the recruited rows layout has no visibility binding. Only the names tab is bound, to IsWarriorNamesTab, so the rows show on every step. I will add an IsRecruitedRowsTab flag built from On(Step.Recruits) || On(Step.Equipment) and bind the rows layout to it. Using On() rather than comparing _step directly should keep edit mode working, since there every tab probably reports visible and both areas should stay. IsRecapTab is the one flag that checks _step itself, and that is not what I want here.

The slot button is bound to ToggleSlotTabsCommand, which only flips ShowTabsView on an area that starts empty. So tapping it does nothing useful. I will point it at the existing AddEquipmentCommand, which already takes the RecruitSlot and is gated by CanAddEquipment, and drop ToggleSlotTabs. The wizard test should tap the equipment button on a recruit, pick a Sword before pressing Next, and assert that "[EQUIPMENT]" is gone on the names step.